The Android push-notification code no longer builds against the current token library. It relies on a DataStorageItem alias and on calling ConvertDateTimeToUnixTime as an extension on the challenge timestamp, and both now break compilation. Push notifications for authentication challenges should build again, and the formatted timestamp line in the notification should look exactly as it did before.

The challenge notification builds an inbox-style layout. It adds lines for the token, the component and user name, and the IP address. Then it adds the timestamp: if challenge.timeStamp has a value, the code converts it to Unix time and formats it with platformTools.GetFormattedDateTime, and otherwise it adds an empty string. The conversion is written as an extension call on the DateTime. The library probably no longer exposes it as an extension, so I call TimeUtils.ConvertDateTimeToUnixTime with the value as a plain argument. I still need to check that TimeUtils resolves through the existing usings and keeps the same signature. The HasValue guard stays as it is, so a null timestamp still gives an empty line.

The file also aliases DataStorageItem to com.alrilix.tokenlib.storage.DataStorageItem. That alias seems to have been there to settle an ambiguity that no longer exists, and the namespace is already imported, so I drop it here and in the sibling push file. After that, this file and the other push-related files still need a build check for any leftover ambiguity. A test should confirm that a challenge with a timestamp shows the same formatted date as before, and that a challenge without one shows an empty line.